The layout-order dialog's code is hard to follow because several names describe the wrong thing. The helper that finds the slot on the other face has a vague, differently styled name. The routine that draws the folded corner is named as if it drew a thumbnail. The four flip-edge flags are called vertical and horizontal when they actually mean right, left, top and bottom edge, which contradicts the comment right above them. Reading the grid's landscape flag relies on a bare tuple index. I want these names to say what the code does, with no change in behaviour, so the next person editing the flip logic isn't misled.

The dialog builds a front/back grid of slots. For fronte-retro, a local function maps a slot to the one printed behind it. It mirrors the column for a horizontal flip and the row for a vertical flip. That function is called `slotToTargetNum`. It is the only camelCase local function here, and its name suggests a page number rather than the opposite slot. The doc comment above it and the tooltip comment inside the corner routine both explain "opposite slot" in words the name never uses. I'll rename it `SlotOpposto`, in line with the Italian PascalCase names around it (`CreaFlipZone`, `OttieniGrigliaPpf`). I'll also fix the tooltip comment that refers to it by name, so the two don't drift apart.

The corner routine, `CreaMiniatura`, builds the folded corner shown on Zone 1 of each face, as its own comment says. "Miniatura" means thumbnail, and that is confusing in a codebase that also loads real page thumbnails, for example `CaricaMiniaturePagineDocumentoAsync` in the page selector. `CreaAngoloPiegato` matches the comment and the tooltip text, "Angolo piegato". Its one call site is in the cell-building loop and needs updating.

The flip-edge booleans are the worst case. The comment says horizontal flipping makes the right edge of the front and the left edge of the back active, and vertical flipping makes the top of the front and the bottom of the back active. Yet `isVerticalActive` is passed for the right edge and `isHorizontalActive` for the left. The `...Retro` pair, which is really about vertical flipping, drives the top and bottom bars. The values are correct, but anyone reading the names would assume a bug or try to "fix" one. Naming them by edge (`isRightEdgeActive`, `isLeftEdgeActive`, `isTopEdgeActive`, `isBottomEdgeActive`) makes each `CreaFlipZone` call obviously consistent with its "Bordo ..." comment. I'm choosing edge names over flip-direction names because each flag feeds exactly one edge zone.

A few smaller cleanups fit the same purpose. The `(byte)46` cast inside `Color.FromArgb` is redundant next to its sibling calls, so it goes. The constructor stores `OttieniGrigliaPpf`'s result as `gridAtti` and reads `.Item3`, with a comment explaining what Item3 means. Deconstructing into `isLandscape` makes that comment unnecessary, so I'll shorten it. The icon setup is wrapped in a bare block just to scope `accentCol`, and it passes `Array.Empty<string>()` as the last argument. I'll inline the colour call and drop that argument. Before I do, I still need to check `CreaIconaAdattiva`'s signature. If the last parameter is `params string[]`, omitting it yields an empty array and nothing changes. If it is an optional parameter defaulting to null, I must confirm the method treats null the same as empty, or keep passing the empty array.

Nothing else should change. The mapping arithmetic, the opposite-sequence lookup against `_draftOrdineSlot`, the corner sizes and the tooltip strings stay as they are. The flag expressions are identical, only renamed, and the window sizing numbers are untouched. Since these are local names, the renames should stay inside this file. I'll still search the project for `slotToTargetNum` and `CreaMiniatura` in case any comment or doc mentions them.

Because the intent is purely no change in behaviour, tests should lock in current outputs. For `SlotOpposto`, pin the worked example from its comment: with cols = 2, rows = 1 and a horizontal flip, front slot 0 maps to `_paginePerFoglio + 1`. Also pin a vertical-flip case that mirrors the row. For the edge zones, check that a horizontal flip activates only the right bar on the front and the left bar on the back. A vertical flip should activate only the top bar on the front and the bottom bar on the back. For the constructor, landscape grids should still get 535 ideal height and non-landscape grids 655, before the parent-height cap. The apply icon should still render with the "✓" fallback.